In the fare calculation code, the helpers that charge for distance and for waiting time take their "amount to ignore" argument under names beginning with the `i` prefix. Elsewhere in this class that prefix marks member fields, such as `iDistance`, `iWaitingTime` and `iFare`. As a result, these arguments read like instance state, and it is hard to tell at a glance what is passed in and what is stored on the meter. The parameter names should follow the project's naming convention so the pricing logic is easier to review. Fares must stay exactly the same.

`GetPriceForDistance` takes a `uint` it calls `iIgnoreDistance`, and `GetPriceForTime` takes an `int` it calls `iIgnoreTime`. Both do the same job. If the accumulated amount (`iDistance` or `iWaitingTime`) exceeds the ignored part, the helper works out the stage price again from the stage start, rounds it down, and adds only the rise to the fare or waiting cost. It then moves the charged amount into the stage total and leaves the ignored part behind as the new accumulated value. When the unit price is zero, it just resets the accumulator to the ignored amount. The logic is fine. The trouble is that several lines mix `iDistance`, `iFareStageDistance` and `iIgnoreDistance` as if all three were fields, when one of them is a call argument.

The fix is to rename the two parameters to `aIgnoreDistance` and `aIgnoreTime` and update every use inside each method. That covers the guard condition, the stage distance or time sum, the stage increment, and both places the accumulator is reset. I could have dropped the prefix entirely, but an `a` prefix for arguments matches the field/argument split the rest of the code seems to follow. It keeps the pricing arithmetic readable without touching the meaning of any line.

The main risk is a missed reference. If one use kept the old name and a member with that name happened to exist, it would quietly bind to the member instead of failing to compile. So I check that no field called `iIgnoreDistance` or `iIgnoreTime` exists, and make sure every occurrence in both bodies is renamed. The types stay `uint` and `int`, so the `ulong` and `long` stage sums and the casts into `RoundFareDown` behave as before. Callers pass the value by position, so they probably need no edits. They are still worth a look, because the same convention fix is likely being applied in other files alongside this one.

No behaviour should change, so the existing fare tests are the main safety net and should pass untouched. The cases worth pinning down are the ones the ignored amount affects. One is accumulated distance or time just above and exactly at the ignored amount, where the condition is a strict greater-than. Another is a zero unit price, which should reset the accumulator without charging. The last is the DistanceOrTime mode, where charging one unit clears the other's build-up. If these stay identical, the rename is sound.